The business-logic classes log caught exceptions through a helper called BelvaVik, and its severity enum is named BelvaVikType. Nothing in either name says it handles exceptions, so a new reader cannot tell what these calls in every catch block are for. The helper now goes by a descriptive name, and the company BLL class and the other BLL classes that still use the old one need to move to it. Logging behaviour must not change. Every message, severity level (Minor or Major) and fallback return value stays as it is.

In the company BLL class, every public method ends with the same catch block. It resolves a type with System.Type.GetType(MYNAMESPACE), passes a human-readable message, the exception, that type and a severity to BelvaVik.ExceptionLog, and then returns a fallback value. Read paths use BelvaVik.BelvaVikType.Minor and return null, string.Empty or 0. Save, delete, deactivate and validate use BelvaVikType.Major and return SylaTec.Properties.Resources.SaveError or DeleteError, or false. The validate path also sets ErrorMsg to " failed to validate!". The logic is sound. The only problem is the name, which is unclear and gives no hint that this is the exception-logging entry point.

The helper is now called ExceptionHandler and its severity enum is ExceptionType, so every call site has to be renamed. In this file that comes to ten catch blocks: company list (twice), company details, upgrade version, max company code, live employee count, save, delete, deactivate, and validate. Each one becomes ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.Minor or .Major, keeping whichever severity it had before. The message strings, the objType lookup and the return statements stay exactly as they are.

I considered a using alias, or a thin BelvaVik shim that forwards to ExceptionHandler, so that files could be left untouched. That would keep the unclear name alive in the BLL layer and make the rename half-done. The same catch-block pattern appears in the loan, recruitment, grade and reimbursement BLL classes, and those are all being renamed the same way. Editing the calls directly gives one consistent name everywhere, which is the whole point. I am deliberately not refactoring the repeated GetType(MYNAMESPACE) plus log plus return boilerplate into a shared helper. That would mix a behavioural restructuring into what should be a mechanical rename, and it would be much harder to review.

The main edge case is the severity mapping. A slip from Major to Minor would quietly downgrade how a failed save or delete gets reported, so I need to check each block against its old value. The two "Cannot fetch company list." methods share identical text, and I keep them identical rather than tidying them up. The same applies to oddities elsewhere, such as the "cCannot fetch candidate employee Pay List" message in the recruitment code. The messages stay byte-for-byte so that anything matching on log text keeps working.

Beyond this file, every remaining reference to BelvaVik and BelvaVikType across the solution has to switch, including other BLL classes not covered here. Any leftover reference should fail to compile, which makes the build a good completeness check, assuming the old type is really gone. I should also grep for the old name in non-compiled places such as config, reflection strings or docs. Those still need a look.

Tests should pin down that nothing observable moved. Force a read method such as the company list fetch to throw, and assert that it returns null and logs at Minor with the same message. Force save and delete to throw, and assert they return SaveError and DeleteError and log at Major. Force the validate path to throw, and assert it returns false with ErrorMsg set to " failed to validate!". A compile-level check that no BelvaVik symbol remains completes the coverage.